Code that reads or writes the game's settings store is hard to follow. The store's typed accessors have unclear short names, so a line such as the check for a corrupted current save, or the "WT_Intern" flags tested at quit, only makes sense if you already know what each call returns. The write methods next to them, SetBool and Flush, are already readable. I want every typed read and write on the settings store to have a name that says its type and whether it reads or writes. Stored values and game behaviour must stay exactly the same.

In this file every read of a flag from Telemetry.SaveStore goes through dwz(section, key, default). That covers "WT_Intern"/"InWT" in GetCurrentSaveFile, "CreatingNewGame" and "NoSave" in OnApplicationQuit, and "Game"/"SaveCorrupted" before loading "WT_Current.Sav". One write of a numeric stamp into "WT_Static" goes through dxh. Right beside them sit SetBool and Flush, so the same store mixes readable and unclear names. Elsewhere, dxa reads ints, dxd floats, dwy strings, and dxg writes an unsigned long. None of the short names tells a reader which one it is. A record opened with OpenRecord already exposes GetInt, which makes the store-level names stand out even more.

I could add readable wrappers and leave the old methods in place. That would leave two names for each operation, and callers would drift between them. A plain rename keeps one vocabulary: GetBool, GetInt, GetFloat, GetString, SetDouble and SetULong, matching SetBool and the record's GetInt. The rename has to be complete, so every caller moves with it. That includes the TournamentData partials (qualification flags, stadium indoor, school weeks, the save check), CGameTe's match setup and ResumeMatch, the IoTests, and probably other callers I still need to search for.

Behaviour must not move at all. Arguments stay as they are, including the trailing boolean some int reads pass. Its meaning is unclear to me, so I keep it untouched wherever it appears. Defaults stay too: false for the flags here, and true for "SavCheckNbTrnt". The casts stay in place, such as the (double) on the stamp passed to the double setter. In this file the logic around "SaveCorrupted" is untouched. If the flag is clear, it is set to true and the store is flushed before the load is attempted. Otherwise the game logs the crash message and starts a new game.

The existing store test is the one that should pin this down. It writes an ini, then reads an int (including a case-differing section and key), a missing int's default, a float, a string, and a missing bool's default. It sets a bool, a double and an unsigned long, flushes, reopens, and checks the text "12.5" and the maximum ulong value. With the new names it should still pass unchanged, which shows that only the names changed.